The build is broken or at least cluttered. Many MainWindow partial files and services pull in FlashCap and several LandaLor namespaces that are not used or may not exist. They also declare the same gallery and QR members twice. On top of that, the print path types its target profile as a camera device. I want it to compile cleanly with the correct printer type.

In this MainWindow partial, the print routine declares targetProfile as CameraDeviceInfo. Both branches then fill it with a resolved printer profile. Gallery prints resolve from the file path, and session prints resolve from the template. That type is wrong for what the variable holds, so it should be PrinterProfile. The file also imports FlashCap, FlashCap.Utilities, a CoreMediaScreenCapturer alias and a VideoCaptureDevice alias. As far as I can tell, nothing in the print path uses them, so I'll drop them. I still need to confirm the rest of this partial doesn't rely on them.

The same cleanup is needed across the other partials and services. There are stray usings of FlashCap, LandaLor.Devices, Shooting, Utilities, Admin, Camera, Core, Printing, ViewModels, Helpers, Dialogs and Win32. There are also duplicated members. One partial redeclares _isGalleryViewingRawShots, IsGalleryViewingRawShots, the album visibilities, SelectedTemplate and _sessionStore. Another partial declares _isGalleryViewingRawShots again, along with the QR modal backing fields, each of which probably has a single home elsewhere. I'll keep one definition of each. A test should pin that a gallery print and a session print both resolve a PrinterProfile, and that the secondary-printer flag is still chosen correctly.